The complex-number code, and several other units that use the shared runtime helpers, call those helpers through opaque hash-like member names. One sets the slot that holds the currently handled exception, one loads a resource string, one converts a double to an integer, and one creates a range error. Nobody can tell from a call site what is happening, and review and debugging suffer for it. The helpers should be reached through descriptive names everywhere they are used, and error messages, range checks and conversion results must behave exactly as they do now.

Today the complex type calls into the runtime System unit through four members whose names are unclear strings of hex. In the fallback path of the object conversion, one of them holds the caught exception object. It is set just before the conversion through VariantHelper and cleared to null right after. A second takes a unit type and a key such as "Elrevia.Vcl.RTLConsts:SCouldNotParseReal" and returns the message text. A third is the target of op_Trunc. A fourth produces the exception that ToInt32, ToByte, ToInt16, ToSByte, ToUInt16 and ToUInt32 throw when their unsigned-offset range check fails. The code behaves correctly. The trouble is that it cannot be read.

These are the same runtime members every time, and the other files that change with this one show the same pattern: date/time errors, conversion-family errors, and a second complex implementation that uses Parse_Error. So the fix belongs at the names, not at each caller. I will rename the runtime members to CurrentException, LoadResString, Round and CreateRangeError and update every reference. Wrapping the opaque members in new, nicely named helpers in each unit would also work, but it adds a layer and keeps the meaningless names alive in the runtime unit. A straight rename keeps each call site's shape the same and only changes the identifier.

Every use has to move together, or the build breaks. In this file that means the exception slot assignments in the fallback conversion, AssertImaginaryIsZero, each RaiseParseError call in the parser (real part, plus/minus sign, symbol before and after the imaginary part, imaginary part, unexpected trailing characters), RaiseParseError's own SErrorSuffix lookup, op_Trunc, and the six range-checking conversions. The declarations in the runtime System unit and the other callers across the project also need the new names. I should search the whole tree for the old identifiers rather than trust that I have found them all.

Casts and argument lists stay as they are. The range-error result is still cast through object to System.Exception before it is thrown. The resource keys and the typeof(...RTLConsts.Unit) arguments don't change, and neither do the Format arguments built from Symbol or from the split of AText against ARest. One point needs a closer look. op_Trunc goes to the member that will be called Round, while op_Round does its own checked System.Math.Round. With the readable name, the question of whether Trunc should really go through a rounding helper becomes visible. I should check what that helper actually does before I give it that name, so the name does not mislead.

A few edge cases matter for behaviour. The exception slot is cleared only after the conversion returns normally. The rename does not change that, so its current behaviour when the inner conversion throws is unchanged. The range checks rely on exact unsigned comparisons, for example a rounded value plus 2147483648 compared against UInt32.MaxValue, and the short and sbyte offset checks. Those expressions must stay exactly as written.

Tests should pin down behaviour that stays the same. Parsing malformed text such as a bad real part, a missing sign, a wrong symbol, or trailing characters should still raise EConvertError with the same formatted suffix message. Converting a value with a nonzero imaginary part should still fail with the SImaginaryNotZero text. ToByte with 256 and -1, ToInt16 with 32768, and ToSByte with -129 should raise the range error, and the in-range limits should succeed. A fallback object conversion should leave the exception slot null once it finishes. Finally, the whole solution should compile, which confirms that no old identifier is left anywhere.